When the program restarts itself with elevated rights, it passes along the arguments it was given. Arguments that contain double quotes, or that end in backslashes (such as a directory path like C:\dir\), reach the restarted process altered or split apart. Every argument should arrive exactly as it was originally given.

Right now the loop over args wraps each argument in double quotes and joins them with spaces, then hands the resulting string to StartElevated together with Application.ExecutablePath. Windows command-line parsing treats backslashes specially when they come before a quote. An embedded quote ends the quoted argument early. A trailing backslash right before the closing quote escapes that quote. Either way, the argument is split or mangled.

I'll follow the standard rules. Any run of backslashes before an embedded quote gets doubled, and the quote itself is escaped. A run of trailing backslashes is also doubled, because it sits right before the closing quote I add. Backslashes anywhere else stay as they are. Two Regex.Replace calls handle this compactly, so I need to import System.Text.RegularExpressions.

A test should check that arguments with embedded quotes, trailing backslashes and spaces all survive the elevated restart unchanged.